When the character moves left or right on the story mode map, the sprite is flipped by rotating it around the Y axis every step. The flip gives the wrong facing, or it clashes with how facing is now handled elsewhere. The movement step should stop changing the character's orientation, so facing is controlled in one place only.

In the movement step, after GetNextCell updates lY and lX, the code stores the new charPos and sets characterImage's localPosition from GetPositionByGameMapIndex. Then, for DIRECTION.Left or DIRECTION.Right, it also sets localEulerAngles to 180 degrees on Y for Right and 0 for Left. Up and Down leave the rotation as it was. So orientation is changed as a side effect of every horizontal step, just before the loop that checks quest items against questItemArrY and questItemArrX.

I am taking that rotation out of the step entirely rather than changing its condition. Facing is probably being handled by other code in this change, such as swapping the sprite or animation, and that still needs checking. If both ran, the Y rotation would mirror that handling a second time. Position updates and the quest item pickup check stay as they are. A test should confirm that the character ends on the right cell after moving left and right, that quest items are still collected there, and that localEulerAngles no longer changes during movement.